The highest font format version the loader accepts is typed in by hand as a literal. The number the rest of the font code treats as current is defined elsewhere. Raising the format version can then leave the loader still rejecting newer fonts. The accepted version should come from one place, without redundant casts.

Right now the font's Deserialize reads a ushort version and throws NotSupportedException if it is greater than a literal 3. The nearby comment also says versions up to 3 are accepted, with 1 lacking ranges and 2 lacking offsets. The constructor for new fonts casts DefaultTextureWidth and DefaultTextureHeight to ushort before building the Texture. I want the upper bound to be the CurrentFormatVersion constant, so the check follows whatever version the code declares as current. I also want to drop the casts, which work because the defaults convert to ushort without them.

This only holds if the version constants really are ushort. In the animation writer, removing the (ushort) cast means Write would pick an int overload if the constant were int, and that would change the byte layout on disk. The script's Deserialize and DeserializeHoleValue defaults also need Script.CurrentFormatVersion to be a compile-time constant that fits ushort. I still need to confirm the font constant equals 3, so behaviour stays the same. Tests should check that a font at that version loads, one version higher throws NotSupportedException, and the serialized header keeps its size.